The 1 m click tolerance for snapping to manholes and for picking a segment is written as a literal 1.0 or 1 in several places. These copies can drift apart. The tolerance should be defined once, so every click-based lookup uses the same value and it can be tuned in one place.

Today `NajblizjiJasek` is called with a literal 1.0 in the snapping helper. The same literal appears at another call site that looks up the nearest manhole before calling `Pripni`. The segment search hard-codes it as well: it starts `najD` at 1, so a click farther than 1 m from every `ODSEK` leaves `cilj` null. All three are the same "how close must a click be" tolerance, but nothing ties them together. Changing one would quietly make snapping and segment picking disagree, and a click could snap to a manhole that the pre-snap lookup did not recognise. I'll add a shared constant `KanalJedro.DopustKlika` and use it at all three sites. That beats a per-method parameter, because none of the callers wants a different value.

The constant must be a double equal to 1.0 so behaviour stays exactly the same. That includes the strict `d < najD` comparison, which still means a segment at exactly 1 m is not picked. The comments still mention 1 m, and that stays accurate. I still need to look for any other literal 1.0 tolerances in the project. A test should confirm that snapping and segment selection accept points just inside the tolerance and reject points just beyond it.